The long-time threshold on a trip curve is computed from K0 and K alone (for example 0.72), while the short threshold and the min and max values are in rated units. The long threshold therefore comes out at the wrong scale, and so does the short threshold derived from it. The long threshold should be expressed in the same units as the rest of the curve, scaled by the rating.

At present, when a long fragment has a K0 parameter, the threshold is k0Parameter.Value * kParameter.Value. Without K0 it is just kParameter.Value. The existing comment admits this is not multiplied by Rating, unlike the short fallback. That value becomes the fragment's VerticalAsymptote and HorizontalAsymptote. The short threshold then multiplies the long fragment's Threshold by its own K, so a long value of 0.72 yields a short value of 7.2. That number is not comparable to the rated figures elsewhere. It also breaks the later check where K is compared against fragment2.Threshold to decide whether K is a multiple of the rating. With a short threshold around 7.2, a K of 5 sits right next to it, and the result depends on a unit mix-up.

The cleanest fix is to multiply Rating into both long-threshold branches, K0 present or absent. That puts the long threshold in the same units as the min and max values. I won't rescale the short branch, because it is already relative to the long threshold when one exists, and relative to the rating otherwise. Both of those now land in rated units. The comments and examples need updating to rating 100 giving 72, short 720, and the K-comparison example. A test should pin down long = Rating·K0·K, long = Rating·K without K0, and short = long·K. It should also check that K below the short threshold is read as a multiple of Rating. Callers that relied on the old unscaled asymptotes probably need a look.